When the mission list is filled and a mission's deadline has already passed, that row removes itself while the list is still being built, which can corrupt the fill. Rows with an expired deadline should disappear only after filling finishes. The completed-status icon should also draw from the common UI sprite resource.

Right now SetData, for a mission with a deadline, converts MissionDeadLine, calls UpdateMissionDeadLine synchronously, and then schedules InvokeRepeating with a one-second delay. The immediate call exists so the time text is correct before the first repeat. But when the deadline is already past, that update probably fires m_RemoveSlotCallBack. Worse, the callback is assigned only after the immediate call, so the first tick sees the old or null callback. Removing a row in the middle of the caller's fill loop is exactly what I want to avoid.

I'll set m_RemoveSlotCallBack first and start InvokeRepeating with a zero delay. That keeps the text fresh almost at once, but the first run happens at the next invoke rather than inside SetData. Moving the synchronous call below the assignment would fix the ordering but still remove rows mid-fill. While I'm here, the "StatusIcon_02" sprite should come from resourceCommonUIElementSprite. A test should fill the list with an expired mission and check that the loop finishes and the row goes away afterwards.